The hydrograph result code for catchments still refers to the old rainfall alternative and storm-event support element identifiers, and it holds the PondPack result connection through an interface. The rest of the calculation code is moving to the shared alternative, support-element and element-type enumerations. This file needs to follow, so that it builds against that scheme. It must keep finding the same rainfall-runoff alternative, the same storm event (local or system) and the same storm-event support element. Opening the PondPack output reader for a scenario must also keep working.

Today `GetOpenedOutputReaderFor` casts `ppkEngine.ResultDataConnection` to `StormSewerHHResultDataConnection` and then stores it in a variable typed as `IHHResultDataConnection`. That throws away the concrete type straight after the cast. It then calls `OutputReader(scenarioID)` on that variable. The storm-event lookup resolves the rainfall alternative with `DomainAlternativeIDs.Rainfall`. It uses that constant again when fetching the `RainfallRunoff_UseLocalRainfall` and `RainfallRunoff_StormEventID` alternative fields and the `SystemStormEventID` system record field. `IsStormEventIntensity` gets the storm-event support element manager through `DomainSupportElementIDs.StormEvent`.

The work in other files replaces storm-sewer-specific identifiers with shared enumerations. Conduits become `ConduitElementManager`, the upstream node check becomes `Headwall`, and working units become `Feet` and `CubicFeetPerSecond`. This file should follow the same scheme. For the alternative I use `(int)AlternativeType.RainfallRunoffAlternative`. For the support element manager I use `(int)SupportElementType.StormEventElementManager`. The field manager and `SupportElementManager` take integer IDs, so an explicit cast is needed at every call site.

For the result connection, I type the local variable as `StormSewerHHResultDataConnection`, which the cast already produces. `OutputReader(int)` is probably reached through the concrete class, and keeping the concrete type makes that call resolve without leaning on the interface. I could add `OutputReader` to `IHHResultDataConnection`, but that widens a shared contract for one caller. The cast already ties this method to the storm-sewer connection, so I leave the interface alone.

The main risk is a mismatch. The rainfall alternative ID has to be the same in `scenario.AlternativeID`, in both `AlternativeField` calls and in `SystemRecordField`. If any call kept the old constant, the code would read a field from a different alternative than the one `rainfallAltID` belongs to. So all four uses change together. The literal `6` argument and the field names stay as they are. Both branches of the `useLocalRainfall` check must keep their behaviour. A local-rainfall catchment reads its own storm event keyed by `catchmentID`. Otherwise the system storm event is keyed by `rainfallAltID`. Whether the new enum values are numerically the same as the old constants still needs a look. If they differ, this change alters which records get read, not just names. The rest of the code that uses the old `DomainAlternativeIDs` and `DomainSupportElementIDs` constants also needs to be checked.

A test should build a scenario with a rainfall-runoff alternative and two catchments, one with local rainfall and one without. It should check that each resolves to the expected storm event GUID. A second case should feed an intensity-type and a non-intensity storm event to `IsStormEventIntensity` and check that the manager and `StormEventsCollection` are found. A third should check that `GetOpenedOutputReaderFor` returns a reader for a scenario with PondPack results, and still returns null for one without.